The home screen's mission progress throws when a mission's param_name refers to a field of innerUser instead of a property. The notice-tip check also throws when LoadBuildingData returns nothing. Both should work without exceptions so the home screen's progress and tip indicators update properly.

When a mission's progress is not computed from items, the count comes from reflection. GetProperty looks up param_name on innerUser's type, and the result is unboxed as int. If the name matches a public field rather than a property, info is null and GetValue throws. I'll keep the property lookup first and fall back to GetField with the same name, so property-backed missions behave exactly as before. A name that matches neither will still throw, which is a config error. The comment should say "property or field".

The notice-tip branch dereferences nm.LoadBuildingData()._buildingList before anything is checked. So if LoadBuildingData returns null, this line throws. I'll test the returned object for null instead. That drops the _buildingList and notices conditions from this branch, and I still need to check what that means when data exists but the list is empty. A test should cover a field-named mission and a null building-data load.